The `Utils` helpers are cluttered with casts that do nothing, temporaries that are only read once, and comments that call single bytes "words". That makes the packing code look more fragile than it is, and it buries the casts that actually matter among the ones that don't. I want this code cleaned up without changing any result. The byte-assembly routines, the 32-bit timestamp encoding and decoding, and the binary-string formatter must produce exactly what they produce today. The comments should describe the data correctly so the next reader is not misled.

The byte assemblers build `out_long` by shifting each `byte_buffer` entry into place. The shifted terms need their `(uint)` cast, because a byte would otherwise promote to `int` before the shift. The last term isn't shifted, though, so `(uint)byte_buffer[n]` is just the implicit byte-to-uint widening written out by hand. The four-byte version also labels its parts MSWord, SubMSWord, SubLSWord and LSWord, but each one is a single byte. I'll relabel them MSByte through LSByte so the comments match the data.

In the timestamp encoder, `year` is probably already a `uint`, since the assignment to `time_stamp` still needs to compile once the outer cast is gone. I'll confirm that. The month, day and hour terms come from `DateTime` ints, so they keep their casts. In `CreateTimeStamp`, the masks `0x3c00000`, `0x3e0000`, `0x1f000`, `0x0fc0` and `0x3f` are already `int` literals, so `(int)` on them is noise. The year mask `0xfc000000` is different. It doesn't fit in an `int`, so that line keeps its `uint` arithmetic and its final cast. The local `tm` only exists to be returned, so I can return the new `DateTime` directly. In the bit formatter, copying `bits[i]` into `bit` and comparing it with `true` can simply become `if (bits[i])`.

I'm not taking the route of pushing everything into one expression or rewriting the shifts with `BitConverter`. The byte order here is explicit and easy to check against the protocol. Switching to a library helper would also make endianness depend on the host, which is a new risk for no gain. The fix is only to remove what is redundant and keep every cast that changes a type. The same kind of cleanup applies elsewhere in the project, for example the redundant double cast in the retry-rate calculation and the copied loop variables in the parameter inserts. Each of those also needs to keep behaving the same.

Tests should check that the assemblers still give the same value for buffers whose top byte has bit 7 set. That is where a missing shift cast would show up as sign trouble. They should also check that a timestamp for a year near 2063 and one for a date before 2000 round-trip, or wrap, exactly as before. Finally, the formatter should still print a byte most significant bit first.